The check that decides whether the owned cleanup island is usable keeps its result in a local called "current". That name suggests freshness, not readiness, which makes the logic harder to follow. The code should say plainly what it checks and behave exactly as before.

The method finds the cleanup island through KratosPunchMod.FindOwnedCleanupIsland. It then requires OwnerValid, Ready, SessionActive and SessionValid to be true, and Busy and InternalHeightTransition to be false. If all of that holds, it narrows the result to whether the SelectedLevel record is "1" through "5". The comment above already describes this as the island being valid, ready and not busy. The local "current" says none of that, and a reader could think it is about the current session or a cached value.

I am renaming the local to "ready" and changing nothing else. The flag checks, their order, the short-circuiting and the level set all stay the same. Pulling the level check into a helper was an option, but it would change the structure for no gain. Since behavior does not change, any existing test that checks the method returns false for a missing island, a busy island, or a level outside 1 to 5 should keep passing as it is.